When a clan leader kicks the player on the server, the running game does not react. The player should drop out of the clan as soon as the game's regular poll picks up the change, and should see the "voted out of clan" toast naming the clan. Without this, the client keeps showing a membership the server no longer has.

The test already covers the player's own kick, sent through KickFromClanCommand, which clears member.Profile.clanId. A kick issued by someone else, arriving as a KickFromClan audit change aimed at Game.clide, probably has no path that updates the local profile or tells the player. The poll-side handling needs a look: where audit changes reach the game, a kickFronmClan entry whose targetClide is the local player should clear the clan and raise the toast. The toast uses the VotedOutOfClanAlert string, with the clanname placeholder filled from mine.clanName.

For the test, I have another member join, approve them and make them ClanLeader. That member then sends a ReqAuditChange with the kick straight to fixture.Server.State.Handle under the leader's ticket. It must not go through the game's own command path, since that would hide whether the poll delivers it. I wait up to 6000 in RunUntil for both conditions: Game.profile.GetClan() is null, and a JBLogger line ends with the exact "Toast: " text. Checking both makes sure the state changes and the player is told.